The wrapping panel in FennoRa.Schedule lays items out wrongly once it has more than one line. The checks for "next line runs into the docked area" and "next line falls past the panel's bottom" only work for the first line. Also, an item wider than the panel throws off where the next line starts. Lines should stop wrapping at the right vertical position, and every item should land on its correct line.

In the arrange loop, the next-line checks compare size.Height + sizeY against exclude.Y and against finalSize.Height. size is the current line's extent and sizeY is the incoming item's height, but accumY holds the heights of the lines already placed, and it is left out. So from the second line on, both checks underestimate how far down the next line reaches. Wrapping then continues into the docked rect or below the panel instead of stopping and squeezing or clipping the rest onto the current line. The fix is to add accumY to both comparisons so they measure the true bottom edge of the candidate line.

The oversize-item branch has a separate problem. It calls arrangeLine with ++arrangeIndex, so the loop variable is bumped inside the body. Then it falls through to firstInLine = arrangeIndex, which now points past the wide item. The following code, probably setting the line size from this item, runs with the wrong meaning. I'll pass arrangeIndex + 1 without mutating, set firstInLine to the item after it, and continue so the new line starts empty with size reset.

Tests should cover:
- a third line that would cross exclude.Y or finalSize.Height, which must stay on the second line;
- a wide item in the middle of the sequence, which must get its own line, with the next item starting a fresh line below it and not being skipped or doubled.